Report filters using "like" or "not like" on text columns produce broken Crystal formulas. The value lands between asterisks without string quotes, and an apostrophe in the search text is not escaped. These filters should yield valid quoted formulas that match the text the user typed.

Today the Like and NotLike branches build strings like "(col like *value*)" from realValue. The pattern has no single quotes around it, so Crystal sees a bare token instead of a string literal. realValue is probably prepared for the other operators, so it may already carry quoting or other conversion that does not fit inside the asterisks. I'll base both branches on the raw filter.Value instead, treating null as empty, doubling any single quote, and wrapping the result as '*…*'. Doing this inside these two branches keeps the other operators' behaviour as it is.

The tests expect "%a'b%" to become "(c like '*a''b*')". Doubling quotes alone would leave the percent signs in place, so I still need to check whether the value is normalized before it reaches this code. Tests should cover Like and NotLike with an embedded apostrophe and with a null value.